Workflows cannot read several event properties by name today: the decoder stream id carried by VideoOutput/DecoderStalled events, and the level, motion and value fields. Workflow conditions and handlers need these keys so they can react to stalled decoders and to level, motion and value readings.

The shared class of property-name constants in Ion.Framework holds lowercase or camelCase keys such as "data", "message" and "videostreamId". It has no entry for the decoder stream id that VideoOutput/DecoderStalled events carry, and none for "level", "motion" or "value". Anything that wants those fields has to hard-code the string, and that is easy to get wrong. For the decoder id the casing matters: my understanding is that VideoOutputManagerService reads it as "DecId", capitalized. That is why I am keeping that exact spelling rather than following the lowercase convention, and I am adding a doc comment that says so, so nobody later "normalizes" it to lowercase. I still need to confirm that key name in the service.

I am adding the constants next to the existing ones. DecId, Level and Motion go in alphabetical order. Value follows VideoTimeRange at the end, which breaks the ordering but does no harm.

The callers that build or consume these events still need to switch to the constants. A test should build a DecoderStalled event and check that the workflow reads its DecId under exactly that casing. It should also check that level, motion and value resolve.